The networked match test in NetJobTests reaches the lobby and the matching popup by looking up private static helpers on ZenmezoTests with reflection, using method names written as strings. A rename or signature change in ZenmezoTests would only fail at run time, and the casts and object arrays make the test hard to read. The test should call these helpers directly, so the compiler checks the calls.

Right now NetJobTests has a small `Scenes` helper. It uses `GetMethod(..., BindingFlags.NonPublic | BindingFlags.Static).Invoke` to run `LoginToLobby` on ZenmezoTests, and the test casts the returned object to `ZenmezoServer`. It also has to wrap the lambda in an explicit `System.Action<ZenmezoServer>` so the reflective call can take it. Opening the matching popup is worse: the test fetches "Popup" by name, calls `MakeGenericMethod(typeof(MHOUIMatching))`, and passes the prefab path inside an object array. Reflection is only there because `LoginToLobby` and `Popup<T>` are private statics. A typo or a signature change would surface as a null method or a `TargetInvocationException` at run time, not as a build error.

The simplest fix is to make both helpers `internal` in ZenmezoTests. Both test classes live in the same test assembly, so that visibility is enough, and `public` would widen them for no gain. With that in place, I delete `Scenes` and the test calls `ZenmezoTests.LoginToLobby("host-net", srv => ...)` and `ZenmezoTests.Popup<MHOUIMatching>(...)` directly. The lambda converts to the parameter's `Action<ZenmezoServer>` type, and the generic argument is written out explicitly. The test's behaviour does not change: the rival still queues for the ladder inside the `before` callback. The `BindingFlags` using may now be unused, and I need to check that. The existing test run covers this change, and no new assertions are needed.